The Bootstrap-based MudlessForm does not show existing values correctly. A DateTime field's datetime-local input gets the raw value instead of a string the browser accepts, so it shows up empty. A bool field's checkbox is never ticked, even when the value is true. And a field that a Section shows also appears a second time in the general edit zone. Editing an existing record should show its current date and checkbox state, and each field should appear exactly once. Otherwise users overwrite data they never saw.

Today DateFieldHandler writes getValue() straight into the value attribute of a datetime-local input. A DateTime rendered that way comes out in the current culture's format, which the browser does not accept, so the box shows blank. BooleanFieldHandler has a similar fault: it puts the bool in value, not checked, so the box never reflects true. In MudlessForm the edit zone is fed GetFields(), which returns every visible field, so anything a Section also shows gets rendered twice.

For dates I'll format through IFormattable with "yyyy-MM-ddTHH:mm" and the invariant culture. That covers DateTime and DateTimeOffset and their nullable forms, because a boxed nullable is either the underlying value or null. A null value then yields a null attribute, which is what an empty input should get. On change I keep passing the browser's string to setValue as it is. For the checkbox I'll bind checked to getValue() and leave onchange alone. For the edit zone I'll switch to GetFieldsNotInAnySection(), so section fields render only inside their section.

The test should render a Section titled "Schedule" showing Starts and Active, seeded with a date of 2027-01-05 and Active true. It should then assert that exactly one input#Starts and one input#Active exist. That pins down the de-duplication. It should also check that the date's value is "2027-01-05T00:00" and that the checkbox has the checked attribute. Changing Active to false must clear checked, and saving should give false along with the other edited values.